The game tests have two gaps. The BattleSelecter screen, where the player picks their own division and an enemy division and then presses start, has no end-to-end check. Nothing confirms that the picked divisions reach the battle. The core battle rules in BattleCalc also have no direct tests: when a counterattack is allowed, when a side counts as wiped out, and what result a retreat or a skip-victory gives. I want tests that drive the selection screen the way a player would, plus focused tests for these rules, so later changes cannot quietly break them.

The test class already loads scenes with Load, steps frames with PlayerLoop.Frame and tears down with Unload in a finally block. It covers things like recorded field tags reaching the battle panels. The selecter scene and BattleCalc's rule methods have no coverage: CheckCounter, CheckAllDeath and CheckResult. My plan is one scene-level test in the existing class and a small new class for the rules.

For the selecter, I drive it through real UI events, not by setting playerNumber or enemyNumber directly. The point is to prove that clicking a dropdown item picks that division. I'll add a small Click helper that splits a path at its first slash. It finds the root with GameObject.Find and the child with transform.Find, then sends a pointerClickHandler event through ExecuteEvents with the current EventSystem. Opening a Unity Dropdown creates a "Dropdown List" with items under Viewport/Content, so I click the dropdown first and then the item. I'm assuming the item labels "Item 11: [010]div010" and "Item 6: [016]div016" match how the selecter builds its options; I still need to check that on a fresh save. The scene reads its list of battlefields one entry per frame, so I step 200 frames before clicking. After picking, I assert one entry each in playerNumber and enemyNumber. I step one more frame so the start button becomes clickable. Then I click StartButton and loop up to 60 frames until a BattleControl exists.

After the loop I pin down several things. BattleControl exists. gameData.selecter is true. The first player and enemy divisions have unique ids div010 and div016. The player division yields 6 units from GetUnitData. That last check catches a division that carries over its id but not its members. I reset UserDataSet.Save before loading so leftover state from earlier tests can't decide the dropdown contents.

For the rules, loading a scene would be slow and the setup would be hard to see. Instead I build a BattleCalc on a bare GameObject named STR_BATTLECALC, since other code probably looks it up by that name. I fill battleDivision with BATTLECALC_BATTLEDIVISION_COUNT_ONESIDE * 2 divisions. Indexes below 3 belong to side 0 and the rest to side 1. Only slots 0 and 3 get two units each, made from LDUnitDataSet entries with skills cleared and hp full. Clearing skills matters so that starting skills don't change whether a counter happens. The new class joins the "UserDataSet" collection because it replaces the shared static save, and it resets that save in finally.

The counter test sets att and def on the two filled divisions. A plain counter must be allowed. Setting CalcH106[0] to 1 charms the defender and must block it. After resetting that flag, giving the attacker skill I016 (dimension slash) must block it too. Because the charm is undone first, the last assert fails only because of the skill.

The result test checks that CheckAllDeath is false at the start. CheckResult with 撤退 must return 3 and with skip勝利 must return -3. Those values are what I expect from the current code, and the test will confirm them. Finally I set every unit in the enemy division to zero hp with SetNow0 and expect CheckAllDeath to be true. That also shows the empty divisions don't keep a side from counting as wiped out.